The click handler for the recipient search button is named SearchRecipientButtonButton_Clicked, with "Button" doubled. That breaks the naming pattern the other handlers follow and makes it awkward to find. Give it a name that matches the other button handlers.

The constructor wires confirmButton, cancelButton and searchRecipientButton to handlers named after their controls with a "_Clicked" suffix. The search handler is the odd one: it repeats "Button". Its name is unclear and doesn't match the others, but it behaves correctly. It reads searchRecipient.Text and skips only a null query, so an empty string still runs a search. I'm only renaming it to SearchRecipientButton_Clicked, and that behaviour stays as it is.

The method is private and async void. The one subscription I know of is in the constructor, and I'll update it together with the method. If anything else refers to the old name, the build will fail. A XAML Clicked attribute or another partial-class file are the likely places, and I still need to check both. No behaviour changes, so I don't need a new test. Compiling and checking that the search button still fires its handler is enough.